Changing any field of a drill row (category, group, interval value or type, responsibility, type, category name, vessel and the ids) does not mark the row as changed. The page then does not know there is unsaved work, so edits can be missed on save and no unsaved-changes prompt appears. The group label next to a drill is also wrong or empty, because it is looked up by the group field while the pages keep the group in the category field. Each real edit should mark the row dirty, and the label should show the group the user picked.

Each property setter in this drill view model writes the new value to Entity and calls RaisePropertyChanged. Some setters also raise CategoryChanged, VdcIntervalValueChanged or PjiIntervalTypeChanged, and the DclIDGroup setter also raises a change for GroupLabel. None of them marks the wrapper dirty. The BaseEntityWrapper machinery only knows about unsaved work when the view model tells it, so any edit made through these properties is invisible to save and to the unsaved-changes logic. The other wrappers changing alongside, such as the drill campaign maintainer and fleet detail, have the same gap and get the same treatment.

My fix is to call AddConditionalIsDirty in every setter, right after RaisePropertyChanged and before any custom event. It goes inside the branch where the new value is assigned, so it only runs on an actual write. Using the conditional variant matters. The constructors of these wrappers take an isStartMarkingDirty flag, and the conditional call probably respects it, so filling the model while loading does not flag a fresh row. Another option would be one PropertyChanged subscription in the constructor that marks dirty, like FleetDetailViewModel does for its validation hook. That would also fire for derived notifications such as GroupLabel, which are not edits. Explicit calls per setter are clearer and match the rest of the wrappers.

For the label, GroupLabel currently asks the page through GroupLabelRequested for the label of DclIDGroup. The pages store the chosen group in DclIdCategory, so the lookup gets the wrong id and returns nothing useful. I will pass DclIdCategory instead and update the doc comment to say the group is kept as the category. The DclIDGroup setter still raises a change for GroupLabel. The category setter raises CategoryChanged, and I still need to check whether the page's handler for that refreshes the label. If it does not, the label may show a stale value after the category changes.

Some edge cases. When no page has subscribed to GroupLabelRequested, the null-conditional call returns null, and that should stay harmless. I need to confirm that AddConditionalIsDirty does not interfere with the events raised right after it. Listeners of CategoryChanged, VdcIntervalValueChanged and PjiIntervalTypeChanged may read IsDirty, and with this ordering they will see it already set. I should also check that the pages answering GroupLabelRequested expect a category id.

Tests should check four things. Setting each property to a different value marks the row dirty. Assigning the same value again does not. A model created with isStartMarkingDirty false stays clean while loading. GroupLabel calls the handler with the current DclIdCategory and returns what the handler returns, and returns null when no handler is attached.